In the Html5Viewer dependency-chain code, the local that holds the first child of the current dependency dictionary is named `hasListChildren`. That reads like a boolean, but it is actually a key/value pair, which misleads anyone reading the level check. The name should say what the value really is.

While stepping deeper through `currentDepends`, the code casts it to a `Dictionary<string, System.Collections.IEnumerable>` and takes `.First()`. It then checks whether that entry's `Value` type is assignable from `List<string>`. If it is, this is the last level, and the lists of all selected branches in `flattenedChain` are merged into one candidate key list. The variable holding that first entry is called `hasListChildren`, which suggests a flag, while the real flag is the `IsAssignableFrom` test applied to it. I'm renaming it to `firstChild` so the name describes the pair and the condition reads plainly.

This is a pure rename. The cast, the `.First()` call, the type test and the merge loop all stay the same, so behaviour doesn't change. An empty dictionary would still throw from `.First()` exactly as it does now, and I'm leaving that alone. I'll check that no other reference to `hasListChildren` remains in this scope so the build still passes. The existing tests for dependency resolution should pass unchanged, and no new test is needed.